The wedding cake binding code casts the result of instantiating a cake prefab with "as GameObject", even though the value is already a GameObject. This is leftover clutter. It is part of a wider tidy-up of the wedding scripts, which should read cleanly with no change in behaviour.

In WeddingBindCake, both the stand-cake path and CreateDishCake copy pCake by calling Instantiate and then apply "as GameObject" to the result. pCake is typed as GameObject. Probably the generic Instantiate overload is the one chosen, so it already returns GameObject and the cast does nothing. Worse, "as" would quietly turn a type mismatch into a null that fails later at tmpCake.transform. I'm dropping the cast in both places. I'm not switching to an explicit cast, because that would keep noise around something the compiler already guarantees.

Nothing else changes. The placement of tmpCake and its parenting stay the same, and the pivot logic described in the comment is untouched. The edit belongs with the same cleanup in the other wedding files: renamed locals, an inlined GameData lookup, and the scene-state bound now written as WeddingState.h_Scoring. A quick check is enough: binding a cake to the stand and to a dish should still place it exactly as before.